In AudioVolSet, the cached AudioSource field is named with a single letter, `s`, which says nothing about what it holds and breaks with the member-naming style used elsewhere. Give it a descriptive name so the component is easier to read and maintain, with no change in behavior.

AudioVolSet finds an AudioSource with GetComponentInChildren in Start and keeps it in a private field called `s`. On every FixedUpdate it copies NGUITools.soundVolume onto that source, skipping the copy when the field is null. The code works, but `s` is opaque. A single-letter name for a member field also blurs into the throwaway locals we are cleaning up across the codebase, like the `o` in GameCamera and the string `s` in WinDrops. I'll rename it to `mSource`, using the m-prefix that other members already use, such as mTexture and mTimer.

Only the name changes. The lookup in Start, the null guard and the volume assignment stay exactly as they are. The field is private, so no other script or serialized data should depend on its name. Unity serialization shouldn't be affected either, since a private field without SerializeField isn't serialized. I don't need a new test. The behavior to keep intact is that volume follows soundVolume when a child AudioSource exists, and that nothing throws when none does.